When a todo task's title contains a double quote, the widget's links for that task are built from the raw title. The link text can then break, and moving or acting on the task stops working. Titles with quotes should be escaped inside link attributes, still display as typed, and behave like any other title.

The widget renders each task with links whose msg attribute carries an action plus the title, such as "up-" or "down-" followed by the title. The title probably goes into the attribute unescaped. A quote in the title would then end the attribute early, and the link would carry a truncated message. I want the attribute value HTML-escaped, so the quote appears as &quot;, while the bold display text keeps the literal quote. The widget's existing test already checks that display, for example "<b>Buy milk:</b>".

The test adds a high-priority task titled Say "hi" and a low one called Paint fence. It then clicks the down link for the quoted title, which probably reorders the tasks. Two things need pinning down. First, the rendered up link contains msg="up-Say &quot;hi&quot;", which shows the escaping. Second, Paint fence now comes before Say "hi" in the text, which shows the clicked message matched the right task. I still need to check how ClickLink resolves messages and whether other attributes also need escaping.